When an achievement's progress falls back below its target, the stored IHave flag resets to 0. But the achievement row's claim button still shows as available, and the count of claimable achievements stays too high. The UI and the count should follow the drop-back the same way they follow the rise.

In the achievement check loop, a row that reaches TargetCond gets IHave set to 1 and saved through cmpConnectDBMgr.UpdateAchieveData. It also gets achieveItemList[i].SetBtnAvailable(1) and iAvailCount++. The branch for the opposite case is lopsided. When IHave is 1 and curcond is back below TargetCond, it resets IHave to 0 and saves it, but never touches the button or the counter. A comment even says drop-backs are not subtracted. So the button stays active for something no longer claimable, and iAvailCount overstates. Whatever reads that count, probably a badge or notice, shows too many.

I'll mirror the rise branch. Call SetBtnAvailable(0) on the matching item, decrement iAvailCount, and remove the outdated comment.

One edge case needs a look. If iAvailCount starts each pass at zero rather than carrying over a prior total, the decrement could drive it negative. I need to check how it is initialised and used. A test should take a row from claimable back below target and check that both the button state and the count revert.